The temperature LUT only recognises the Off and Internal background modes. Disabled, AutoWithAmbient and UseAmbientAsBackground all fall through to the user-set background temperature, so those modes give wrong temperatures. Disabled should apply no background correction. The two ambient modes should use the camera's ambient temperature, like Internal does.

In TemperatureLUT's constructor, a switch on backgroundMode chooses the background temperature. Off gives null, meaning no correction. Internal gives ambientTemperatureC. Every other mode falls to the discard arm and gets backgroundTemperatureC. The enum also has Disabled, AutoWithAmbient and UseAmbientAsBackground. Their names say "no background" or "ambient as background", yet the LUT treats them as a user-set background. So a recording in one of those modes is corrected against the wrong value.

I'll fold the modes into the existing arms with "or" patterns instead of adding separate arms. The discard arm stays as the path for modes that really take an explicit background. I'll update the class summary to match. Other places that switch on BackgroundMode probably need the same check. A test should compare Disabled against Off, and the two ambient modes against Internal, using an ambient value that differs from the background value.